In MenuScript, the local variable that holds the Android plugin class is called `helloworld`, even though it refers to `com.plugins.lanronix.ToastExample`. The misleading name makes the plugin setup harder to read. It should carry a name that matches the class it wraps, with behaviour left exactly as it is.

The Android setup in MenuScript first gets `currentActivity` through a `cls_UnityPlayer` AndroidJavaClass. It then opens a second AndroidJavaClass for `com.plugins.lanronix.ToastExample` and names it `helloworld`, which looks like a leftover from a sample. From that class it calls the static `instance`, stores the result in `toastExample`, and passes it the activity with `setContext`. The name says nothing about what the object is, and it breaks the `cls_` prefix already used for the UnityPlayer class. I'll rename it `cls_ToastExample` so the two using blocks follow the same convention.

This is a pure rename inside a single using block. The null check, the `instance` call and the `setContext` call all stay as they are. The variable is scoped to that block, so nothing else in the file should need to change. There is no behaviour to test. A device build that still shows the toast confirms the plugin wiring is intact.